The skin resolver and the actor stat setup use throwaway local names that make the code harder to read. In the method that builds an actor's appearance and caches it, in the head-sprite shortcut, and in the loop that grants an actor its starting skills, the locals are called `a` and `str`. Someone reading these spots has to work out each time what the variable holds. Please give these locals names that say what they are. Behaviour must stay exactly the same: same sprite fallback order, same caching, and the same skills granted.

The resolver builds an `ActorAppearance` into a local named `a`. It sets `IsDefaultSkin` when no skin was found, then fills head, eye, the four walk arrays, the battle array and the two dead sprites. Each of these comes from `Pick` or `PickArr`, with the skin value first and the config value as the fallback. It then stores the object in `_cache[key]` and returns it. `HeadOf` reuses the name `a` for the result of `Of(actorId)`. It returns that head when one exists and otherwise falls back to `SpriteUtil.GetHeadSprite(actorId)`. In `ActorStat`, the loop over `DataUtil.GetActorNotLearnSkill(this)` calls its item `str`, which only says it is a string, not that it is a skill id.

Nothing here is broken. The only need is readability. A one-letter `a` across a dozen assignment lines makes the block look more cryptic than it is. `str` hides that each item is passed straight to the `SkillInstance` constructor as a skill id. I'll rename `a` to `appearance` in both methods, since it matches the type and reads naturally next to `IsDefaultSkin` and `Head`. I'll rename `str` to `skillId`, which matches the list's own name, `skillIdList`.

I considered going further. The repeated `skin != null ? ... : null` and `config != null ? ... : null` ternaries could become null-conditional access. I'm leaving them alone. Some of these may be Unity objects, and in Unity `?.` skips the overloaded null check. Switching could change the fallback for destroyed assets, and this work is meant to change nothing in behaviour. Those sprite and array fields probably come from Unity assets, which should be confirmed before any later cleanup along those lines. I'm also not touching `GetHeadSprite()` on the config or the comments about the second fallback, because they still describe the code accurately.

Every rename is local to its method, so no callers or other files need to change. The one thing to check is that `appearance` doesn't shadow a field or parameter in either scope. The resolver method already has locals called `skin`, `config` and `key`, and `appearance` collides with none of them. In the `ActorStat` method, `skillId` must not clash with an existing field. A quick compile will catch a parameter clash but not a field one, since C# lets a local share a field's name.

A test isn't strictly needed for a rename, but the existing behaviour is worth pinning down if it isn't already covered. For an unknown skin id, `IsDefaultSkin` is true and every sprite equals the config sprite. A second call returns the same cached instance. `HeadOf` falls back to `SpriteUtil.GetHeadSprite` when both the skin and the config lack a head. A fresh `ActorStat` gets one `SkillInstance` for each id from `GetActorNotLearnSkill`.